Two sound problems in the virtual pet. The coroutine that plays a one-off sound through the ball always plays the basket sound at a fixed loudness, whatever clip and volume the caller asks for. When the pet speaks, one roll plays the hungry phrase and the "im.wav" phrase back to back, and "im.wav" never plays on its own. Callers should hear the clip and loudness they request, and each time the pet speaks it should say exactly one phrase.

The one-shot coroutine ignores what it is asked to play. It calls PlayOneShot on the ball's AudioSource with basket_sound and a scale of 1 divided by this object's AudioSource volume. The caller's clip and volume are probably passed in as `name` and `volume`, so every sound it plays comes out as the basket sound at one loudness. The fix is to play `name` and scale the caller's `volume` by the same division. That keeps the existing behaviour of cancelling this object's own source volume while honouring the requested loudness. I update the comment to match. The one_sound_on gate and the wait for time_sound stay as they are.

In the speaking coroutine, speak_random comes from Random.Range(1, 4), which gives 1, 2 or 3. Two separate blocks test for 1: the hungry phrase and the "im.wav" phrase. So a roll of 1 plays both, one after the other. Values 2 and 3 are probably taken by other phrases, so I don't want to move "im.wav" onto one of them. Instead I widen the roll to Random.Range(1, 5) and gate the "im.wav" block on 4, which gives four phrases with one each. I still need to check that each branch, the new 4 included, resets one_speak and can_speak the same way. A test should show that every value from 1 to 4 plays exactly one phrase, that "im.wav" plays alone on 4, and that the one-shot coroutine passes the requested clip and scaled volume to PlayOneShot.